When a space flight arrives at a PVP instance deployment whose gameplay type is the defend mode, the time stage UI should open. Today the arrival check compares against an outdated enum member, so the wrong case (or none) triggers the panel.

On arrival, SpaceFlightUI branches on the deployment type. For DEPLOY_TYPE.PvpFuben it casts mdf.mParam2 to PVP_FUBEN_WANFA_TYPE and shows PathConfig.TimeStageUI only when the type equals PVP_FUBEN_WANFA_TYPE_HUANJING. The enum's members are being reworked in other files, and the mode that should open the time stage panel is the defend mode, ePvpFuben_WanFa_Defend. So the comparison has to target that member. Otherwise the check refers to a name that probably no longer exists, or it matches the wrong gameplay.

I am keeping the cast and the single comparison and only changing which member is tested. Adding a switch would be overkill for one case. I still need to search the project for any remaining uses of the old member name and confirm that the server really sends the defend value in mParam2. A test should check that a PvpFuben arrival carrying the defend value opens TimeStageUI and that other wanfa values do not.